Once the rope is disturbed, it swings back and forth and never settles, because nothing drains energy from its motion. It looks unnatural and keeps jiggling whatever is tied to it. A swing should die down over time so the rope comes to rest.

The Verlet step in VertletRope takes each segment's velocity as posNow minus posOld and adds it back in full, plus a gravity term scaled by fixedDeltaTime squared. Nothing in that integration loses energy, so a disturbed rope keeps swinging. The constraint iterations only pull segments back toward their lengths; they are not meant to bleed off motion, and depending on them for that is unreliable.

The simplest fix is to scale the implied velocity by a factor just under one before adding it back, so each segment keeps most of its momentum per step and the swing decays geometrically. I'm making it a constant rather than another public field for now. The factor is applied per fixed step, so the decay rate follows the fixed timestep. Gravity is left undamped, so the rope still falls. Damping only the per-step velocity leaves the rest position unchanged, and a test should check that a displaced rope's motion shrinks and it settles back where it hangs.